On Mono, the report form FormReportAmbiti never shows its criteria chart. The designer keeps the chart hidden at first, and later code is meant to make it visible, but it never appears on the form. Users need to see that chart when the report runs under Mono.

In FormReport_Load, the form already works around one Mono quirk by setting DatiElaboratiBindingSource.DataMember again, because Mono drops a relation DataMember that is set during InitializeComponent. The chart ZGC_Criteri sits in Panel2 and is hidden by the designer. Under Mono, the native window of a control that starts hidden seems to stay detached from the form. Setting Visible to True later then probably has no visible effect. The other report forms have the same problem with ZGC_Generale or ZGC_Ambiti.

My fix is to detach ZGC_Criteri and then re-parent it to Panel2 at the top of Load. This makes Mono create or attach the window again, and the chart's own visibility logic stays as it is. An alternative is to change the designer to start the chart visible, but that alters the startup behaviour on .NET as well, and designer files tend to get regenerated. Re-parenting to the same panel should do nothing harmful on .NET. It does lose the chart's z-order position within Panel2, so the overlap with other controls still needs a look. A test under Mono should check that the chart shows when the report makes it visible.